Selecting a row in the quotation's top-level matrix should refresh the detail grids. Today the mtx_5 grid ends up empty right after it is filled for the new selection, and the mtx_6 grid keeps rows from the previous selection. Both grids should show data that matches the current selection.

In this case branch the code calls SelectedRow twice. The first call fills "mtx_1" from "mtx_4" using PELVIVIO_QOT1 and "col_14". The second fills "mtx_5" using PELVIVIO_QOT5 and "col_10". It then clears "mtx_2" and "mtx_5". Clearing "mtx_5" throws away what SelectedRow just loaded into it. The pattern suggests the clears are meant for the next level down. "mtx_2" probably sits under "mtx_1", so the grid that should be reset alongside it is probably "mtx_6", which likely sits under "mtx_5". The fix is to clear "mtx_6" instead of "mtx_5".

I could move the "mtx_5" clear ahead of the SelectedRow calls, but SelectedRow probably refills the grid on its own, and that still leaves "mtx_6" stale. So I only change the target of the clear. I still need to check that "mtx_6" is the grid that depends on "mtx_5" on this form. A test should select a row and confirm that "mtx_5" holds the matching rows while "mtx_2" and "mtx_6" are empty.